When a work-injury incident triggers the supervisor alert email, an organisation that has no entry in the org-to-sender-address mapping makes the send fail with a KeyNotFoundException. The supervisor gets no alert and no notification record is written. The alert should still go out for such organisations, using the default sender when no org-specific one is configured.

Right now the supervisor work-injury alert builds its template data and subject, then calls EmailHelper.SendEmail and passes organisationEmailFromMappings[orgId] as the from-address. The indexer throws whenever orgId is missing from the dictionary, so any organisation without a configured sender address aborts before the email is attempted. The notification record, which is only written when emailRes is non-null and isSent is true, never gets created either. The fix I want is to look the key up without throwing and pass null when it is absent. GetValueOrDefault on the dictionary does exactly that, and it is a one-line change. I prefer it to a ContainsKey or TryGetValue branch because the fallback is simply "no override". I still need to confirm that SendEmail treats a null from-address as "use the configured default sender" and not as an error. That is probably its intent, since the nearby arguments are already passed as null.

Other alert paths in this class probably read the same mapping. They may have the same problem and are worth checking. A test should cover an orgId that is absent from the mapping: SendEmail is called with a null sender and the notification record is written on success. For a mapped orgId, the org's own address should still be passed through.